When a user leaves the anchor bolt count empty or types something that is not a number, the form crashes while it copies its values. The same happens when the custom minimum longitudinal reinforcement ratio is not a number. This happens even when the anchor bolt controls are hidden. Bad input should not throw. The anchor bolt count should default to zero. A bad custom ratio should reach validation so the user gets a message instead of an exception.

The method that copies the form into the concrete object uses int.Parse on txtNumberAnchorBolt.Text. It runs whether or not those controls are visible, so an empty or garbled box throws a FormatException. The minimum reinforcement ratio field has the same problem when the custom option, index 2, is selected: double.Parse on txtMinimumLongitudinalReinforcement.Text throws. The other options store -1 or -2 and never parse. For the bolt count I use int.TryParse and fall back to 0. A count of zero is harmless, and the field is often hidden, so rejecting it would be wrong.

The ratio is different. A silent zero would look like a valid custom ratio. Instead I use CUtil.TryParseDouble, which probably yields NaN on bad text, and NaN divided by 100 stays NaN. CheckCustomMinimumReinforcementRatio then has to report NaN as a blocker, much as ValidateConcreteShearStress reports UNKNOWN. I still need to confirm that it catches NaN and does not let it slip through a sign check, since NaN compares false against everything. The comments beside both fields should describe the new behaviour. A test should set the bolt text to empty or "abc" and expect NAnchorBolts to be 0 with no exception. It should also select custom ratio text "abc" and expect a NaN ratio plus a validation message.